The UI tests for the tools each carry their own way of answering a modal window. One test class has a private helper that matches a dialog by title. Another has a private helper that takes the first open form of a type. The build test sets up its own timer by hand to close the disassembly window. All three do the same job in slightly different ways and cannot be reused.

Tests should share one way to answer a dialog the code under test opens, with an optional condition on which form to answer. They should also have a common way to pick a file in the standard open/save dialog and to press the mouse on a control. New tests should not have to write the timer trick again.

Three timer-based dialog answerers exist today. `Answer` in ToolsTests takes an optional title. `WhenShown` in ToolFileTests takes no filter and checks `Visible` only after picking the first form of the type. The disassembly test builds its own `Timer` in a `Using` block and does not stop it until the block disposes it, so it would close every `frmDisAss` that appears. All three rely on the same mechanism. A 50 ms timer ticks inside the modal dialog's own message loop, so the blocking call that shows the dialog can carry on. The answer is then given from within that loop.

I'll move one shared version into the test support file as a `Friend` module. It will not be a private method in one class, because every test class needs it. Rather than a title string, it takes an optional predicate over the form. A title parameter would force every caller into one kind of match. With a predicate, the combine-files test can ask for `f.Modal AndAlso f.Text = ...`, and the string-formatter test can ask for `f.Modal` alone. Callers that only know the type pass nothing. The predicate and `Visible` are checked together in `FirstOrDefault`. A hidden or non-matching form of the same type therefore no longer blocks a later, visible match, as it could in `WhenShown`. The function returns the timer. A test whose dialog may never appear can then stop it rather than leave it ticking into the next test.

I also want two helpers I expect to need. One fills Mono's own file dialog. It matches modal forms whose type lives in the `System.Windows.Forms.` namespace. It writes into the editable (`DropDown`) `ComboBox` and clicks the button labelled Open or Save. This depends on Mono's control layout and button captions, and probably breaks on a different runtime. The other presses the mouse. Since `OnMouseDown` and `OnMouseUp` are protected, it calls them through reflection with a left-button `MouseEventArgs`, optionally following with the release.

The callers change to `AnswerModal`. The disassembly test now closes only the first window it sees, and it assigns the text rather than appending it. That is fine if one build opens one listing, which I should confirm. The existing tests themselves pin this down. Data generator output, string formatter lines, combined bytes, and the sprite and D64 flows must stay the same.